The GalnoVan tests still check the tracking query's request body, but the query is one of the parts Mono cannot compile or load. That check should be dropped, and the class summary should list only what the suite really runs: the posting address and the customs line.

GalnoVanTests has three kinds of check. TrackingQuery_AsksForThePackagesSalesOrder builds a GalnoVanLogistics for 俄罗斯邮政 and expects GetTrackingNumber("S1") to return {"salerOrderIds":"S1"}. The rest cover the registered company's address and the customs line. The summary says the tracking query shows a message box and so cannot be compiled or loaded under Mono. A test that goes through GetTrackingNumber probably reaches that same query code, so it does not fit a suite that is meant to run without WPF.

I'll delete that test and rewrite the summary so it names only the address both jobs post to and the customs line the create job checks. It should still say that no test reaches the carrier and none turns the sandbox on. The address and customs tests stay as they are. The same clean-up is being done in the other carrier test classes. Here the imports still need a look, in case any were used only by the removed test.